Hatch fill settings are lost when a saved measuring object is loaded again. The deserializing constructor looks for the fill under names that do not match the name `GetObjectData` writes it under. Saved fills should come back intact, and the names used in stored files must stay consistent.

The deserialization loop walks the `SerializationInfo` entries looking for one named "FillProperties", then reads the value under "FillProps". `GetObjectData` writes the fill under "FillStle" instead. So probably neither name is ever present. The match never fires, `fillPr` is never set from the stream, and a stored fill silently drops out. Even if the loop did match, `GetValue("FillProps", …)` would throw because no entry has that key.

I am aligning the reader with the writer by using "FillStle" for both the lookup and the `GetValue` calls. Renaming the writer is the wrong direction, because files already stored carry "FillStle". I keep both branches as they are. When the stored `ObjectType` is a plain `FillProperties`, I wrap it in a new `HatchFillProperties`. Otherwise I read it directly as `HatchFillProperties`.

A test should round-trip an object through serialization and check that `fillPr` survives. It should cover both a stored `FillProperties` and a stored `HatchFillProperties`. Whether any files exist with the old names still needs a look.